The on-screen popup warning about browser popup settings (the centred box with its message, Retry and Cancel buttons) is hard to read because every position and size is wrapped in redundant float casts. The same clutter appears in other immediate-mode GUI code across the project. Make this layout code plain and readable so offsets and sizes can be checked at a glance. Nothing on screen may move: the box, label and buttons must keep exactly the same pixel positions, sizes and click/lock behaviour on every screen size, including odd widths and heights.

This method draws a dialog only while ALRANOR_626bf32b726b3cdf5aa37117535f628b707e2ca2 equals 1. It has a 300 by 200 box centred on the screen, a 260 by 100 label inside it, and two 100 by 40 buttons placed 140 below the box top. Retry sits 35 in from the left edge, and Cancel sits 135 in from the right edge. Every argument to UnityEngine.Rect is wrapped in an explicit (float) cast, and the computed positions carry an extra set of parentheses, as in (float)(UnityEngine.Screen.width / 2 - 150). That noise hides the layout arithmetic the comments describe, and it makes the offsets harder to check when reviewing placement.

I want to drop those casts and write the plain integer expressions. The important question is whether that changes any value. Screen.width and Screen.height are ints, and the literals are ints. So Screen.width / 2 - 150 is computed in integer arithmetic whether or not a cast wraps it. The cast only applies after the subtraction, which is exactly where C#'s implicit int-to-float conversion applies when the result reaches Rect's float parameters. Integer division still rounds the centre down on odd screen sizes, as before. The values involved are screen-scale integers, far below the range where converting to float loses precision. Overload resolution should also be safe: four int arguments can only bind to the four-float Rect constructor, not to the Vector2 or Rect overloads.

Another approach the code itself suggests would be to hoist the box origin into locals, such as a left and top computed once and reused for the label and both buttons. That would read better still. However, it changes the structure of the method and risks subtly altering an offset. I keep the scope to removing the casts, so the result is obviously equivalent and each expression still matches its comment. For example, width / 2 - 150 + 300 - 135 still visibly reads as "135 in from the right edge". I leave the rest of the method alone, including the 35.5f assignment, the lock-flag handling, and the oddly named helpers whose purpose is unclear.

Behaviour around the buttons must stay identical. GUI.Button is still evaluated on the left of the ||, so it still draws every pass. The Input.GetButtonDown check still runs afterwards and remains guarded by ALRANOR_4bdd50f5a25da2773248f1cab721f317c0eb344a == 0. Cancel still sets that flag to 1, which blocks both actions. Only the Rect argument expressions change, not the conditions or bodies.

The same cast pattern appears in other GUI and vector code in the project, including menu panels, labels, a full-screen button, and Vector3 offsets. Those should get the same treatment in the same pass so the style is consistent. Each one needs the same check that the cast wraps an int expression rather than forcing float division. Where a (float) sits inside a division, removing it would change the result, so I must look closely at each site rather than apply a blind search-and-replace. Everywhere I touch, the cast wraps either a literal or a whole integer expression, which makes it purely cosmetic.

A test should pin down that the dialog's rectangles are unchanged. For a few screen sizes, including odd widths and heights such as 1023 by 767, the box, label, Retry and Cancel rects should equal the values produced by the old expressions, with positions still rounded down by integer division. A second check should confirm that Retry and Cancel still do nothing once the lock flag is 1.